The search box member on the main window, and the property holding its query text, have unclear names. Every caller that focuses the search box or pre-fills its query is hard to read and maintain. These members should have descriptive names, with search behaviour left exactly as it is.

Today this command closes everything open, focuses the main window's search box, and seeds its query with a decoded string. It reaches that box through a member whose name says nothing about what it is, and it writes the query through an equally unclear property. One or both of them appear in many other places: the preferences opener, the Escape and Tab key handling, the link dialog pre-fill, the find bar, and a cast that calls a method on the box. So I am renaming the members themselves to SearchBox and SearchText, not wrapping them in helpers or leaving the old names in place. I leave the decoded argument as it is and do not read it.

This is a rename only. Every reference across the project has to move together, or the build breaks. That includes the places that read SearchText, such as the find bar's Length check and its comparison with lastSearchText. Files not yet updated still need a look. A test should confirm that invoking this command focuses the search box and sets its text exactly as before.